The target table in the cal block report shows or hides the notch angle column depending on the target type. It currently blanks it for straight-beam notches, while the center notch gets an angle printed. The center notch should be the one left blank, and straight-beam notches should show their angle.

The table writer prints a target's NotchAngle in the notch-angle column only when ZoneTargetBuilder.IsTargetNotch(target.Type) is true and the type is not CalBlockTargetTypes.StraightBeam. Elsewhere in the project, Center now stands for the special weld-center target: labels are skipped for it, it cannot be picked from the target grid, and it is never offered for cloning. So the exclusion here is aimed at the wrong type. The fix is to exclude Center instead of StraightBeam and to update the comment to match. I am keeping the nested checks as they are rather than adding new conditions. Non-notch types stay blank either way.

One edge case: if IsTargetNotch does not count Center as a notch, the inner check does nothing for it. That is harmless, but I still need to look. A test should render a table with one StraightBeam target and one Center target, and confirm that only StraightBeam gets an angle string in the "0.0°" format.